The manual backup in frmMain can report its result before WinRAR has finished. It decides success from whether the WinRAR process started and then checks for the day's archive immediately, so the "备份成功！" or failure message can be wrong. The backup paths also have no tests. Those paths are the manual button with WinRAR installed, the same button without WinRAR, and the timed backup. The backup should wait for WinRAR and judge success from its outcome. Each of these paths should be covered, so the feature users rely on for their MySQL data is checked.

Right now the backup builds a WinRAR command line and calls Shell with AppWinStyle.Hide, treating a return value above zero as success. Without the wait argument that value is only the process id, and the process is still running. The FileExists check on the archive therefore races WinRAR. I'll pass True for Wait and treat a return of 0 as finished, then check the file. FormatDate takes its argument ByRef for no clear reason, and it only formats the value. I'll make it ByVal so it can be handed any expression without surprises.

To test this I want one frmMain per test that the shared test base owns and disposes, next to the temp folder and the Run key cleanup. The base also gets helpers to fire a control's protected On method and to close a message box while capturing its text. That lets a test drive cmdBackup and tmrAuto the way a user or the timer would. New backup tests cover three cases. The manual click should yield the day's archive with ibdata1 and t.frm in it. With WinRAR's App Paths key deleted, the click should ask the user to install WinRAR and create nothing, including no Backup folder. The timer should do nothing when the set time is twelve hours away. At the current time it should show no message and produce the archive eventually, so that test polls instead of assuming completion.

In the start tests, the Using blocks go, because the base now supplies Main. The first test's local named Main would shadow that field, so I'll rename it Started. I'll take it from My.MyProject.Forms.frmMain, the default instance the program shows on startup. The current lookup is Application.OpenForms with Single(), and it probably breaks as soon as another frmMain is open. The assertions themselves stay the same.